The Connect dialog and the Sync-with-slave dialog each have their own copy of the device scan, and the copies have drifted apart. I want one shared scan so both dialogs list devices the same way. The Connect dialog must still show the unit this process already holds, marked "(current)". The sync dialog must keep leaving that unit out.

In this dialog, Scan lists device IDs from FindDeviceIDs and probes each unit's availability by taking its semaphore and releasing it straight away. It appends "Offline" last with ID 0. For a unit we already hold (HaveSema), it builds a "(current)" string, but the add to comboBox1 and m_devIDs sits inside the else branch. So that string is never used, and the held unit is silently left out. ConnectDlg has a near copy of this loop that does list the held unit.

I'll turn the body into a public static Scan that takes the comm support, VID/PID, the combo box, an IList for the IDs and a showCurrent flag. The instance Scan keeps its current behaviour by passing false. ConnectDlg passes true, with DevCB and its list, and keeps its own selection of GetFirstDev afterwards. I'm choosing a flag over leaving the two copies in place, because the copies are exactly what let the held-unit handling drift. Moving the add out of the else makes both paths reach it, and the held-unit branch then simply skips it when showCurrent is false. A test should check four things: the held unit appears as "(current)" only in the Connect dialog, units held by another process are skipped, Offline stays last with ID 0, and each combo entry lines up with its ID in the list.